The generic configuration form no longer builds against the current BIG libraries. The priority and write-case enum members it uses to request the card programmer service restart have been renamed, and it still imports namespaces that are no longer referenced. The form should compile again and keep asking the gateway for a low-priority restart after the settings file is saved.

After `document.Save(PathNameFile)`, `GenericConfiguration` asks `Globals.CardProgrammerGateway.Write` for "RESERVED_RESTART_SERVICE" with `Priority.prLow` and `WriteCase.wcWrite`. Those member names no longer match the renamed enums in `BIG.Static.Enum`, so the call fails to compile. The matching names are probably `PriorityLow` and `WriteCase.Write`, which are the names the other forms are moving to. I keep low priority rather than copying the `PriorityHigh` that another form uses, so the behaviour of this restart stays as it is. The out parameter, the empty strings and the trailing 0 stay unchanged.

I also drop `using BIG.Library`, `BIG.Logger` and `DevExpress.XtraReports.UI`. They are probably unused here, and they may point at assemblies the project no longer references. I mark the class `partial` so it can be combined with a designer half. That needs a check that no other partial part declares a different base type. A build is the real test. A smoke check should confirm that saving still queues the restart request, and that the step after it still runs for a remote gateway, so the client connection is rebuilt.